The WinForms UI tests never check what a shown window actually renders for a plain model. Nothing confirms that a simple integer property gets a caption and a numeric editor that writes back to the model, or that a list property appears as a grid with one column per item property and one row per item. Such a test is wanted so regressions in window building are caught.

The existing tests in this class show a model on the STA thread through the Show helper, walk the controls with All, and check behaviour such as the controller's Saved count. None of them checks labels, numeric editors or grid contents. I want one model that exercises the common cases. It is a small class named Stock with an int Count that defaults to 7, placed by UILayout at row 0, and a read-only List of Item with two entries, "One" and "Two", at row 1. This is better than reusing the earlier model that puts Items in a column span, because it keeps the expectations simple and unambiguous.

The test should pin several things. There should be a SimpleLink whose text is "Count". That is the caption, probably taken from the property name. There should be exactly one NumericEditControl, and it should start at 7m. Setting its Value to 9 should change stock.Count to 9, which proves two-way binding and not just a display. The single GridControl's View should have exactly one DataGridViewColumn with the header text "Text". It should have two rows, and the second row's first cell should hold "Two", so that the order of the items is checked as well as their number. Because Items has only a getter, it must not turn into an editor. The form is closed in a finally block so that a failed test does not leave the window open.